Tapping "Email logs" crashes the app when the Logs folder is missing or a log file can't be read. The failure surfaces from the async handler and takes down the app. Wanted: the failure is logged, no email opens, and the app keeps running.

Right now the handler deletes any old archive and then calls ZipFile.CreateFromDirectory on the log source with the Logs folder kept at the archive root. That call sits outside any try. A missing directory or a locked or unreadable file throws, and in an async void handler that exception has nowhere to go, so the app goes down. The existing comment even says so. I'll wrap only the zip call in a try/catch. The catch reports through global::ConduitApp.App.Logger.Exception with "failed to email logs" and returns early, so the language/name lookups and the email composer never run. I'm scoping the catch to the zip step, not the whole method, so the later lookups keep their own blank-on-failure behavior.

The other view model that offers the same action has the identical unguarded call, so it needs the same guard. A test should open both Help and About, move the Logs folder away, tap EmailLogs, and check that Email.LastMessage stays the same message. The test must restore the folder afterward.